The window tests each carry their own copy of the same reflection helpers: reading a form's private fields or WithEvents properties, invoking private handlers, fetching indexed text box cells, clicking Calculate Now and picking up the new results window, and answering message boxes. ResultsForcedTests and ResultsWindowTests even reach into ExcelExportTests to borrow its message-box answerer. The copies have already drifted, since only some check that Calculate Now actually opened a window. I want one shared set of these helpers that every window test uses, so each behaves the same way and a fix reaches all of them.

Today ExcelExportTests declares its own Flags constant and a GetMember that tries a field first and falls back to a property, because WithEvents fields are properties. ComputeFromMainWindow performs a click on CalcNowMenuItem and takes the last form in Application.OpenForms as the results window, with no check that a new window appeared. ClickExcelButton invokes PrintToExelButtonSummTab_Click through a hand-built GetMethod call. The class also hosts Answering, a Friend Shared sub that runs a Timer at a 50 ms interval to find the modal form and set its DialogResult. The other test classes call it as ExcelExportTests.Answering. So the message-box helper lives in one test class and is borrowed by the others, while GetMember is copied into each class and Run and Cell into two of them.

I could leave Answering where it is and only remove the copied helpers. But a test class is the wrong owner for something three classes share. The cleaner home is a Friend module in the test project, so GetMember, Run, Click, Cell, CalculateNow and Answering can be called without a prefix from every test class. I prefer a module to a shared base class because VB brings module members into scope without any inheritance.

For Calculate Now I take the stricter version already in ResultsWindowTests: count the open forms before the click and assert that there is one more after it. ExcelExportTests gains that assertion. ResultsForcedTests already computes a before count but never asserts on it, so it gains the assertion too. If the click opens nothing, this fails with a clear assertion instead of a later cast failure or a test on the wrong window. ClickExcelButton becomes Answering wrapped around Click with the handler name. Click passes a Nothing sender and EventArgs.Empty, the same arguments the old invoke call passed.

Each class drops its Imports System.Reflection and its private copies, and the ExcelExportTests.Answering calls in the other two classes become plain Answering calls. ResultsWindowTests keeps its own Box helper, since only that class uses it. No new test is needed. The existing Excel, forced-strategy and results-window tests should still pass unchanged, now with the added open-window assertion guarding every Calculate Now.